Multiplayer opponent cars misbehave in two ways. When a peer's device uses a locale with a decimal comma, the position and angle numbers in its car updates are not parsed correctly on the other side, so opponents jump or stall. Also, when an opponent stops somewhere that is not one of the vehicle set positions, its car keeps coasting on its last velocity. Opponents should track their true position whatever either device's locale, and stop when the sender stops.

The opponent controller parses each numeric field with plain float.TryParse, which uses the current culture. Senders build the update string by concatenating floats, which is also culture-dependent, so one device can write "40,5" while the other expects "40.5". A culture-aware parse on one side and a culture-aware format on the other only agree when both locales match. The fix is to use the invariant culture at both ends. In this file I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. The sender side (car info, finish time, time sync) and the other parsers (the score and the time-sync elapsed value) need the same change. I keep the NaN and infinity rejection.

The second problem is in the respawn and snap path. Velocity is zeroed only inside the branch where the rounded destination matches one of opVehicleSetPositions. A stop anywhere else keeps the old Velocity, so the car drifts. I move the reset ahead of that check so it applies whether or not the car snaps. I also zero Velocity at startup so the car never begins with a stale value. A test should send a moving update and then a respawn update at a non-integer spot such as (40.5, 0, 60.5), wait, and check that the opponent stays near that point.